The example host can only open the classroom chooser on its first page. Anyone who wants to try or demonstrate the new-classroom page has to click through to it by hand. I want a command-line option that takes a course ID and opens the chooser directly on the new-classroom page for that course, taken from the courses the server lists. The usage text should document the option, and passing it must not be mistaken for a culture argument.

Right now Main prints a usage line that lists only COURSES.json, an optional CULTURE and --bluetooth. It treats args[1] as a culture unless it is exactly "--bluetooth". If a new option comes second, that check would feed it to CultureInfo. So I'm changing the test to skip culture whenever args[1] starts with "--", which covers every flag, current and future. After the chooser's actions are wired to the server, I look for "--new-classroom" with Array.IndexOf. I get the course list the same way the chooser does, by calling server.RequestClassroomList() and deserializing the Response into CoursesRet with Newtonsoft.Json. Then I find the course whose ID matches the next argument and call chooser.ContentAction(ClassroomChooser.NEW_CLASSROOM, course).

Going through the server's list keeps the host honest: it opens the page with a real course object instead of building a fake one. The check is newClassroom > 0, because index 0 is always the courses file. An edge I'm not handling: if the flag is last, args[newClassroom + 1] throws. An unknown ID makes Find return null, and ContentAction would then get null, so that path still needs a look. The usage string should mention "--new-classroom COURSE_ID". The new UI tests drive the chooser directly, so this host change mainly needs a manual check that the page opens for a listed course.